The amount-in-words helper that invoice saving relies on is being extended to take a second text argument, so the invoice data layer's calls to it will no longer build. Invoice saving must keep working on both paths: creating a new invoice and editing an existing one. Each save should still store the bill amount in words, with the wording it has today. Nothing else about saving should change: id generation, the header-before-lines order, and the return values. Otherwise invoices cannot be saved, or the words printed on them may shift unexpectedly.

In this file, every invoice save routine fills AmtInWords__IM_AmtInWords by calling Weldano.AmiGridView.CurrencyToWord with only ObjInvoice.BillAmt__IM_BillAmt. Each of the three save routines does this twice. On the "New" branch the call comes after GetRecId and GetId have set the record id and the invoice id. On the "Edit" branch it comes first, because the id and record id are kept and only the words are recomputed. After that, ObjInvoice is assigned to ObjAmiData and passed to ObjAmiDL.Save.

The need comes from the helper rather than from this file. CurrencyToWord is changing to take a second string argument, and the single-argument calls here will probably stop compiling once that lands. I don't want this change to alter what gets stored. The goal is only that these calls match the new signature. I'm passing an empty string as the second argument, on the assumption that an empty value gives the same words as the old single-argument form. That assumption still needs a check against the helper's body before I rely on it. If the empty string adds a stray space or drops a word, every saved invoice would pick that up.

I could give the helper a default value for the new parameter instead and leave every caller alone. But the helper isn't something I'm changing here. Passing the value explicitly also makes each call site state what it wants, which is useful if some invoice types later need a real label. A local wrapper in this data layer would also avoid the repetition. I'm not adding one, because the other data-layer files call AmiGridView directly, and keeping the same form everywhere is easier to grep and review. I'm keeping the fully qualified Weldano.AmiGridView name as it is in this file, even though some sibling files use the short AmiGridView form.

The edit branches need the same treatment as the new branches. The comment on the first edit branch says the id and record id are kept and only the amount in words is recomputed from the bill amount. If I updated only the new paths, the build would still fail, and any half-fix would risk edit saves keeping old text. So I'm updating all six calls in this file. I'm leaving the surrounding lines as they are: the GetRecId/GetId ordering, the assignment into ObjAmiData, and the call to ObjAmiDL.Save.

Other invoice data-layer files make the same call, some qualified and some through a using Weldano, and they need the identical update. At least one of them also has leftover using directives and a class declaration being tidied in the same pass. Those are separate from this file. Once the build is green, I'll grep for any remaining single-argument CurrencyToWord calls, including outside the invoice project, since the helper probably has other callers.

For tests, the key thing to pin down is that for a given BillAmt, the stored AmtInWords is the same text the single-argument call produced before. That should hold for a whole amount, an amount with a fractional part, and zero. A second test should edit an invoice, change its bill amount, save it, and check that the words follow the new amount rather than the old one. A third should confirm that new saves still get a fresh record id and invoice id, and that the header is still saved before the lines, so that updating these calls hasn't disturbed anything around them.